Several screens exist in the app but nothing opens them: phone registration or change ("Alta o cambio de teléfono"), HPV results, Prevención, the Ubica menu, and the first-run tutorial. The tests only reach them by pushing the pages by hand, and they carry comments calling them orphans. A user can never get to these features. Each one should be reachable from the place a user would look: the side menu or the Salud menu, with the tutorial shown on a first start. The tests should then reach each page the same way a user does.

Today the two phone tests build a home with HomeAs and then push a new AltaCambioTelefono straight onto home.Navigation through Host.Run. The two HPV tests do the same with InfoVPHPage, and one of them starts from a plain AppHost.Home(). The comment there admits that nothing in the app pushes these pages. So the tests prove the pages work once opened, but they don't prove a user can open them. A passing suite hides the fact that the feature is unreachable.

The fix is to give each page a real entry. In NuevoMenuSalud I add "Prevención" and "Resultados VPH" items. Prevención already has a branch that pushes SaludPage but no item with that title. Resultados VPH needs a new branch pushing VPH.InfoVPHPage. The side menu also needs "Ubica" and "Alta o cambio de teléfono" entries. The exact wiring for the phone entry still needs a look in the master page. I could keep the direct pushes and just add menu items. But then a removed or misspelled menu title would go unnoticed, which is the problem I'm fixing. So the tests should tap the menu entry by its visible title and then WaitFor the page type.

To do that from several test classes, the menu-tapping helpers should live on AppHost. Today one class has a local Menu, and another has OpenHealthMenu. Those callers switch to AppHost.Menu and AppHost.HealthMenu, and the duplicate local helpers go away. The side-menu order assertion has to include "Ubica" between "Tramita" and "Revista Familia DRARONO". The PrevencionGoesHome and TutorialSkipOpensTheShell tests lose their orphan comments. The tutorial test reaches the tutorial by deleting the stored AppModel.json and starting from LoadingPage.

There are a few edge cases to watch. HpvLookUpNeedsAKnownNssWithResults opens the Salud menu with no particular session, so the health menu must still open InfoVPHPage there; it asks for the NSS itself. Once the tests go through the menu, HomeAs's return value is no longer used, so the local variable can go. The phone test for María still has to see her masked number, "********5678". That confirms the page opened through the menu gets the same session as before. Each test should pin down that tapping the exact title lands on the expected page type.